Pausing a skating run freezes the game and mutes the skating sounds, but nothing appears on screen. The player sees a frozen frame with no indication that the game is paused and no way to resume except the keyboard key. The pause menu should show a proper view while it is active, sized for the current resolution like the other UI. That view should include a resume button that behaves exactly like the existing resume key.

Right now SkatingInGameOption is only state. Awake calls ActivateOption, which sets m_isActive, pauses through GameController.INSTANCE, and mutes skating FX. DeActivateOption only clears the flag. Nothing ever gets drawn, so pausing looks like a freeze. The fix is to load the pause UI prefab once in Awake and keep it in a field. Following the pattern the other UI probably uses, I build the resource path from CONST.UI_PREFAB_BASE_PATH, "INGAME_OPTION_", and CONST.GetResolutionText(), then parent the instance to this object. The view has to exist before Awake calls ActivateOption, because ActivateOption will now toggle it. DeActivateOption hides it again.

For the resume button, I look up the BTN_RESUME child and point its UIButton at this component with a method name. I don't want the button to carry its own unpause logic. Instead it calls SkatingGUIHandler.INSTANCE.resume_game, the same path the key already uses. That way unpausing, unmuting, and deactivating the option stay in one place, and mouse and key can't drift apart. This assumes resume_game calls DeActivateOption, which I still need to confirm. If the prefab for a resolution is missing, Instantiate will throw an ArgumentException, and if BTN_RESUME is renamed, Awake will throw a null reference. So I should check that every resolution variant exists and names the button consistently.

To test: pause once and confirm the view appears and the game is paused. Resume by button and then by key, and confirm the view hides both ways. Pause a second time and confirm the same view reappears without a duplicate being instantiated.